The base class for items in a printed page's drawing list, RichTextNode, keeps its box, clip, colour, transparency, transform list, clip-path list and colour-alpha flag in single-letter fields named h, i, j, k, m, n and o. Every place that builds lines, text runs, fills, pictures, triangles, ellipses and check marks assigns these letters. Nobody can tell what the code does without going back to the class comment. I'd like these fields to have readable, self-describing names across the view-model code, with no change to what gets drawn or how it is placed, scaled or clipped.

Today RichTextNode declares h (a RectD box in points), i (an optional RectD clip), j (a ColorValue), k (a double transparency), m (a list of rotation/flip tuples around points), n (a list of FreeformPath clip geometries) and o (a bool meaning "use the colour's own alpha"). Only the summary comment says what they are. In this file the line builder, the centred label run and the cell text run all write h, i and j by letter, and the cell fill sets o to true so its own alpha is drawn. The field itself never says whether h is the box or the clip, and that is how mistakes slip in.

I'll rename them where they are declared: h becomes Box, i becomes ItemClip, j becomes Color, k becomes TransparencyAmount, m becomes Transforms, n becomes ClipPaths and o becomes UseColorAlpha. I'll update the class summary to match, including the comment that names the method that applies pending moves. A straight rename keeps every field's type and default, so MoveAndScale's behaviour stays identical. Another option is to wrap the fields in properties or a small value object. That would touch far more code and could change copy semantics for the RectD struct, so plain renamed fields are the lower-risk step.

The subclass-specific letters such as z, aa, ad, eo, gq and ex are out of scope for now. I'll leave them alone so this stays focused. Every writer of these fields has to change together: the control drawing code (text beside marks, triangles, ellipses, ticks), the signature picture and text code, and the sheet background and header/footer pictures. The renderer that reads them (ViewModelRenderer.DrawItem) also needs the same update. I still need to search for any remaining readers, particularly of k, m and n, because a missed one fails to compile rather than misbehaving quietly.

Since nothing should change at runtime, the existing rendering tests are the real check. A test should pin down that a cell's text run keeps the clip it has today: the text's own and overflowed cells, bounded by the block. It should also check that a fill with UseColorAlpha set still draws its alpha, and that scaling and moving a group still moves Box, ItemClip, Transforms and ClipPaths the same way.